The transaction tests have no round-trip check for transaction payment DTOs or the batch payment lines nested inside them, so a broken mapping there would go unnoticed. Add that coverage. Only TransactionsTests avoids the Google.Protobuf descriptor-cache race today, so new tests that load descriptors on other threads could still hit it. Serialize the whole test assembly, not just one class, so the suite stays reliable.

Today TransactionsTests sits in its own collection that has DisableParallelization set. The comment explains why: Google.Protobuf fills a static cache without a lock while it builds a file descriptor, and DescriptorTests loads descriptors at the same moment from other threads. That fix only shields this one class. Every other test class still runs in parallel, and any of them that touches a descriptor for the first time can hit the same race. I am about to add a payment round-trip that pulls in a new message family, TransactionPaymentResMessage and BatchPaymentLineDto. So the race matters beyond one class, and I'd rather fix it once at the assembly level. An assembly-wide CollectionBehavior with DisableTestParallelization goes next to DescriptorTests, and the per-class collection definition and its attribute get deleted here, since they no longer add anything.

The new test builds a payment response envelope with Status and Title. Its Data holds an Id, State 0, an AmountFc, an ExchangeRateDate from the existing Day helper, a PartnerCode, and one nested line. That line deliberately has zero AmountHc and a fractional BankFeeFc, so defaults and doubles both go through RoundTrip.Check along with the repeated field. Running everything in sequence probably slows the suite a little, but that costs less than flaky failures.